Enum values such as wfEnumOrderState must reach the database as their numeric values. Today that conversion is copied into individual save routines: the shop connector's record insert/save and the accounting gbSave. That duplication is easy to miss in new writers and runs twice on some paths. Enums should be stored as numbers consistently, without per-routine copies.

Right now bInsert and bSave each call mEnums2Int. It walks every property of oMember and replaces any System.Enum value with Convert.ToInt32 of it, using set_Prop. When a record has no key yet, bSave returns bInsert, so the loop does not run twice there. But when the row does not exist in msTable, bSave runs the loop and then falls through to bInsert, which runs it again. The accounting gbSave has its own copy of the same loop before it checks PosID. Each writer that builds a DynamicObject has to remember this step, and that is fragile.

I am dropping both the private helper and the accounting loop together so the rule is not kept in two places. This only holds up if enum values are turned into numbers in a shared layer, probably the DynamicObject property storage or the DynamicObjectTools insert and update helpers. I need to confirm that this happens on both gbInsertTable and gbUpdateTable before relying on it. I also need to check enums whose underlying type is wider than int, because Convert.ToInt32 could overflow there. Tests should write a record with an enum property through the insert path, the update path and the accounting gbSave. Each should read the column back as the expected integer.